The zoom animation on the scaled view comes out with the wrong proportions while it plays. The horizontal stretch follows the screen width and the vertical stretch follows the screen height. It should follow the screen height horizontally and half the screen width vertically, so the element keeps its intended shape on every resolution.

In Scale_view both animation branches work the same way. One decreases TsWp and TsHp each frame and the other increases them. Each recomputes the position from Screen.width / TpWp and Screen.height - Screen.height / TpHp, then sets localScale to Screen.width / TsWp by Screen.height / TsHp. So the x scale is tied to width and the y scale to height. That does not match the proportions the view needs, so the element looks stretched during the transition. I will change localScale to Screen.height / TsWp by Screen.width / 2 / TsHp in both branches, so that shrinking and growing stay consistent. The position calculation and the time countdown stay as they are. I should still check whether any static scale set outside the animation uses the same formula. If it does, the element would otherwise jump when the animation ends.

Screen.width / 2 is integer division, so on odd widths it drops half a pixel. That is harmless here. Dividing by TsHp or TsWp near zero is not something this change touches. Alongside this, a button elsewhere stops being hidden with a negative localScale and is instead moved off-screen by position. A test should check the scale at the first and last frame of each direction on a non-square screen.